The emitter classes (Emitter_Connect and its siblings) are hard to read because of redundant explicit casts. These include casting components to Component before reaching .transform or .gameObject, casting arrays to Array for .Length, wrapping Unity objects in (bool) for truthiness checks, and casting ints to float where the conversion is implicit. Strip this noise so the emitter code reads like normal Unity C#. The goal is easier maintenance and review, with no change in behaviour.

Right now Emitter_Connect wraps almost every member access in a cast that adds nothing. In GetCloseTarget it casts baseTarget.root to Component before calling GetComponentInChildren. It also casts list_target[i] and list_target[closeIdx] to Component to reach .transform. In the launch path it casts info.id_create to Array to read Length, and item to Component to reach gameObject. The closeTarget null check goes through an explicit (bool). Transform, EnemyAI and BulletAI probably all derive from Component through MonoBehaviour, so these members are reachable directly. An int array exposes Length on its own. UnityEngine.Object's implicit bool operator is what the explicit cast was calling anyway.

I'm removing the casts rather than rewriting with null-conditionals or `== null`. Either of those could subtly change the semantics of Unity's destroyed-object check. Dropping the cast keeps exactly the same operator in play. The checked() wrapper around info.id_create.Length - 1 stays, as do the Mathf.Min clamp on bulletneed.lv and the hp > 0 test on list_areainfo[0]. So the index bounds and target selection are untouched. The explicit (BaseAI) cast on the GetComponentInChildren result has to stay, because the non-generic overload returns Component.

The same cleanup applies to the other emitters (Rotate, Spread, Normal, Lightning), to Emitter_Base's (bool) checks, and to MyEmitter's float casts. For the Mathf.Pow and Vector3 multiplications, int-to-float promotion is implicit, so results are unchanged. Nothing new needs testing. Existing behaviour tests for chaining to the nearest living enemy and for spawning bullets per level should pass as before, and the project just has to compile cleanly.